The RTE peak finder's start and stop thresholds only make sense once they are divided by the Y scale factor. That quietly ties the stored defaults of 5000 and 2500 to a scale of 1e6. The thresholds should be plain relative values that mean the same thing whatever the data's scaling, and the defaults should still detect the same peaks on ordinary data.

Right now the parameter class defaults StartThreshold to 5000 and StopThreshold to 2500. The finder setup sets msip.start_dthresh and msip.stop_dthresh by dividing those values by yScaleFactor, while the data itself is multiplied by that factor. The finder compares each slope against a threshold times the signal. Since the thresholds are already relative, the scale factor cancels, and dividing by it only makes the stored numbers depend on the scale. For ordinary data, 5000/1e6 and 2500/1e6 come out to 0.005 and 0.0025, which suggests the factor was never meaningful to them. I'll pass the thresholds through unchanged and rewrite the comments about the scale factor so they no longer say thresholds are scaled.

The defaults become 0.05 and 0.025. I need to check that this really reproduces the old effective values, because 5000/1e6 is 0.005, not 0.05. Any saved methods or callers that set thresholds in the old units also need a look, because they would now pass values many times larger than before. A test should pin the default values and check that the same trace at different Y scalings gives identical peaks.